In the serial port detection code, the manufacturer string returned by the SetupAPI lookup is stored in a variable called `_fn`. That name suggests a file name or a friendly name, which makes the FTDI check hard to read. The variable should be named for what it holds, without changing how ports are classified.

The port enumeration strips the trailing character from `_portName` and passes the result to SetupAPI.GetMFGByPartialFriendlyName. It stores the returned string in `_fn`. Five lines later that string is compared against "FTDI" and, together with a "VCP0" substring check on serialValueName, decides whether vcpPort and isFTDI become true. The comment above the check already says the value is "the manufacturer reported by SetupAPI", but `_fn` reads like "friendly name", which is the argument rather than the result. I'll rename it to `manufacturer`. The same cleanup is happening in the command class, where `_dt` and `_p` become `sentStartTime` and `sentPause`.

This is a local rename only. The lookup call, the exact string equality with "FTDI", and the OR with the VCP0 test stay as they are. The variable is local, so nothing outside this block needs to change. I should still search the rest of the method for any later use of `_fn`. No new behaviour needs a test, but an existing detection test should still classify a port as FTDI whether the match comes from the value name or from the manufacturer.